Positioning a UI element on a Canvas through the bridge loses precision. The top, bottom, left and right offsets come out as whole units, so a script that passes 10.5 gets 10 or 11 instead. The offsets should keep whatever fractional value the caller gives, so elements can sit at sub-unit positions and animate smoothly rather than jumping between whole positions.

Each of the four setters takes the incoming value `n`, gets the element's holder cast to `UIElement`, and calls `Canvas.SetTop`, `SetBottom`, `SetLeft` or `SetRight`. Every one of them first passes `n` through `System.Convert.ToInt32`, which rounds away the fraction. There is even a comment on the Top setter noting this. The Canvas attached properties take a double, so the integer step throws away information for no reason. I'll switch all four to `System.Convert.ToDouble`, which still accepts the same boxed numeric and string inputs that `ToInt32` did. I'll drop the comment, since it would no longer be true. I'm keeping the Convert call instead of a direct cast because `n` can arrive as different boxed types, and a plain `(double)` unboxing cast would fail on an int.

Integer inputs map exactly, so current callers should see no change. I should check whether any matching getters elsewhere still return integers, since a read after a write could otherwise truncate. A test should set a fractional value such as 10.5 on each of the four sides and confirm that Canvas reports 10.5. It should also confirm that integer and string inputs still work.